The parser mishandles two cases. A definition that starts with a kind-21 token (a null declaration) is reported as parsed, but the token is never consumed, so parsing stalls on it. An optional specifier section made of only a plain primitive type, or of nothing, is rejected as a failure. Both cases should parse cleanly.

In the definition dispatch, when the lookahead kind is 21 the code just sets flag to true without advancing, so the caller returns success while still sitting on the same token. The surrounding loop then probably sees the same token again or gets out of step. The fix is to consume it through a dedicated null-declaration rule and use that rule's result as the flag. Merely advancing inline would also unstick the loop, but a named rule keeps the grammar consistent with the other branches.

In the optional-specifier routine, only kinds 83, 115 and 125 (class-like) and the enum case lead to a further parse. Every other path falls through to return false, even after a primitive type has been consumed. Since the section is optional, that fall-through should return true. Tests should cover a leading kind-21 token being consumed, a primitive-only specifier, and an empty specifier, and each should succeed.